Asking the connection factory for a Mitsubishi_MxComponent manager returns the McProtocol manager instead, so choosing MX Component in configuration has no effect. The factory should return an MX Component manager for that connection type, so both enum values behave as their names say.

Right now the switch in the connection factory maps both ConnectionType.Mitsubishi_McProtocol and ConnectionType.Mitsubishi_MxComponent to new PLCCommMcPMgr(strPLCConnInfoXmlPath). Any value other than those two throws "ConnectionType Not Matched." The MxComponent branch is probably a placeholder that was copied from the line above it. The enum even carries a summary saying both values currently create the same McProtocol manager. My plan is to send that branch to PLCCommMxCMgr, built from the same XML path, and to import the ObroLor.PLC.Interface.MxComponent namespace. I'll assume PLCCommMxCMgr takes the same single path argument. That still needs a look.

The enum's summary will be wrong once the branches differ, so I'm removing it. The existing factory test already casts the McProtocol result to PLCCommMcPMgr and checks its managers and address counts. I'll add one assertion that the MxComponent type produces a PLCCommMxCMgr. That pins the mapping down so a later copy-paste can't quietly send it back to McProtocol.